When the CloudServiceHost setting is missing, the device-management and explorer clients fall back to the bare local host. The local cloud service stub the tests start probably listens on a dedicated port, so the defaults miss it. The default should include that port.

Right now urlBase here, and the matching defaults in BdrPassThroughAccess and MfAssociateAgent, are built from RegistryUtility.ReadValueString(RegistryUtility.CloudServiceHost, "127.0.0.1"). Without a registry value the URL is "https://127.0.0.1/ap", which means the default HTTPS port. The new NetDataMgrTests runs CloudServer.Start() and expects the ranking and metadata calls to reach it, probably on 64260. The simplest fix is to put the port into the default host string as "127.0.0.1:64260". That keeps "https://" + host + path working unchanged. A separate port setting would touch every URL builder.

The edge case is a configured CloudServiceHost without a port. It still goes to the default port, which is fine for real deployments. Every default of this setting has to change together: stbChannelUrl, both urlBase fields and the MfAssociateAgent host. Any other readers of the setting still need a check. The test should pin that future-popular titles come back in order and that the first is linked to the correct ServiceId and ChannelNum through the metadata channel lookup.